The spawning code in the Entities area is hard to read. It has vague local names like l, z, planes, count and roomItemsLeftRestriction, redundant temporaries, needless casts and dead locals. Tidy it so each name says what it holds. Gameplay and placement must not change.

In the room-items spawner, roomItemsList is built as an empty list and then overwritten right away by roomItemsTypes.ToList(), so the first allocation is wasted. I can initialize it directly from ToList() and still append the extra CHAIR after it, which keeps the weighting. The cap on recent picks is named roomItemsLeftRestriction, but per the comment it keeps only the last picks per side. I'm renaming it maxRecentItems and leaving the value 3 and the strict greater-than comparison before RemoveAt(0) as they are, so the trimming behaviour stays exactly the same.

The neighbouring spawners get the same kind of cleanup. In GenerateSingleBlock a height argument is called z, so I'm renaming it y. Some counts get clearer names, and count becomes maxAmplitudeIndex in the amplitude clamp. I'm also dropping an unused local and a redundant cast. In the floor code, the hardcoded -13.1f becomes a shared floorY, and the divisor 100 becomes floorDistance. That only preserves behaviour if floorY holds -13.1f and floorDistance is 100, so I still need to check both values.